The I2C subsystem classes hard-code device addresses and channel numbers as bare literals like 0x5C, 0x94, 0x44 and 0xA4. The same physical device gets written several ways across files, sometimes as 164 and sometimes as 0xa4. This makes it hard to see which chip a value refers to, and easy to get one out of sync. Each address and channel should be named once and referenced everywhere by that name.

In the SmallTec settings block, the pot address is 0x5C with command channels {1, 0}. The ADC is at 0x94, with actual channels {2, 0}, drive channels {3, 1} and Vref channels {5, 4}. The enable GPIO is at 0x44 and the head EEPROM at 0xA4. The same literals show up in TinaPt100 and the Ldd classes, and the EEPROM address there is written as 0xA4, 0xa4 and (byte)164. Nothing ties these together except the reader's memory. I'm replacing them with named members grouped by device kind: I2cAddress.Pot, I2cAddress.Adc, I2cAddress.Gpio and I2cAddress.Eeprom, plus PotChannel and AdcChannel for channel indices. Grouping per device role rather than one flat set of numbers lets me give distinct names to entries that share a value, such as Pot.SmallTecCmd and Pot.Pt100Cmd, which are both 0x5C today. That way a board revision can move one without touching the other.

The arrays are indexed by channel, BRF first and then SHG, so each name has to land in the same position. BrfTempCmd goes where 1 is and ShgTempCmd where 0 is, and the same holds for Act, Drive and Vref. I'm leaving EnablePort and the EEPROM offsets as they are for now. A test should check that every SmallTec field resolves to its old numeric value and order. That guards against a swapped BRF/SHG entry or a mistyped address.